When a client joins, it does not learn how far away it can hear and be heard. Voice needs that to fall off with distance, full up to a near limit and silent beyond a far limit. The server should send both distances in its join reply so the client can weight incoming voice correctly.

Today HandshakeResponsePacket extends ServerInfoPacket. It writes the base info, then EntityId, then the channel count and each channel, and it reads them back in the same order. The client takes its id and channels from it, but nothing tells it the hearing range it needs for distance attenuation. The server already tracks MinDistance and MaxDistance per client, so the join reply is the natural place to carry them. Writing them at connect time avoids waiting for a later state update and leaves the client without zero defaults until one arrives.

I'll put two floats straight after EntityId and before the channel list. Serialize and Deserialize must use exactly the same order. Otherwise the channel count is read from the wrong bytes and the list is garbage. Since both sides change together, there is no version check to add. ServerManager.CreateHandshake has to fill in the values, and the network client has to store them on handshake. A round-trip test should serialize a packet with distinct distances and a few channels, deserialize it, and assert that every field matches, including the channels after the floats.